Waiter folder names such as "/GetWaiters", "/PutWaiters" and "/Waiters" are spelled out as string literals in many scripting functions (messaging, locking, processes). One typo silently parks or releases the wrong set of waiters. Callers should refer to these folders by a single shared definition.

The consumer function here takes the oldest message from a subset. If the subset is empty, it parks the caller with Wait.Exec on "/GetWaiters" and returns null. Otherwise it removes the message and wakes one producer with ReleaseWaiters.Exec on "/PutWaiters", count 1. The same literals are repeated in the put, remove and list messaging functions, in the lock acquire and release functions, and in process finishing, which uses "/Waiters". Nothing ties the Wait side to the matching ReleaseWaiters side. A misspelling would leave consumers or producers parked forever with no error.

I am moving the names into shared constants under WaitingFolders and pointing every call site at them, rather than adding per-class constants that could drift apart again. The values stay the same, so stored directory paths and behaviour are unchanged. A test should check that each constant still equals its old literal and that a get on an empty subset followed by a put wakes the parked consumer.